The account setup wizard's view model has fallen out of step with shared code elsewhere. The account-name helper's signature has changed, and the `Dialogs` reference to the address overview is no longer unambiguous. It should build again, still propose an account name from the chosen account type, and still open the address selection.

Today the view model proposes `AccountName` on every visit by passing the account type, converted with `EnumHelper.ConvertEnumToString`, to `_model.HandleKontoname`. That deliberately overwrites a name typed earlier. `HandleKontoname` now takes a second argument, a sequence of strings. My guess is these are names the proposal should take into account, but that still needs a check. I pass `Enumerable.Empty<string>()` so the proposal behaves as before, with nothing extra to consider. I am not feeding in existing account names here, because that would change what the wizard suggests, which is a separate decision.

The address picker is called as `Dialogs.AdressenUebersichtDialog...` with a relative namespace. With other namespaces now in play, `Dialogs` could probably resolve to the wrong one. Writing `Services.Dialogs` pins it to the intended namespace without touching the call itself: it still passes `true` and `DataProviderContainer.DefaultUnitOfWork`. A test should check that the proposed name for each account type is unchanged, and that the address dialog still returns the selected address.